Recognition results sometimes come back with garbage in fields the engine never fills. The output block is supposed to read back as zeros or empty strings there, but it doesn't reliably. Callers need untouched fields to be deterministic, for example a missing Result reading as null.

Right now I allocate the unmanaged output block with Marshal.AllocCoTaskMem and then call Marshal.StructureToPtr with a default ContainerCodeData, on the assumption that this zero-fills it. It doesn't do so completely. AllocCoTaskMem returns uninitialized memory. StructureToPtr only writes what the marshaller knows about, and it skips the pPlate array when that array is null. So whatever bytes were already in that region survive. When the engine finds fewer plates, or leaves a field alone, we read that leftover data back as if it were real.

The simplest fix is to copy a zeroed byte array of Marshal.SizeOf(ContainerCodeData) into the pointer before StructureToPtr. An explicit clear is simpler than building a struct with a pre-sized pPlate array, and it covers every byte whatever the layout. I'll keep the StructureToPtr call. A test should check that Result is null when no code passes the check digit, and that nPlate and the plate entries match what was actually recognized.